Once a factory is paid out and its countdown ends, each paid animal pops up its earnings where it sat. That popup also shows when the factory is not on screen, for example after switching to another factory with next or back. Earnings should appear only for the factory that is being shown.

Right now, when a floor's product list drops an animal, the loop over that floor's views sends the animal's countdown ring toward `floorInfo.FactoryInfo.Factory.transform` and clears it. If `item.Gain > 0` it then calls `ShowEarn`, and only after that removes the view. Factory navigation now actually switches factories: `ToNextMap` sends `NextFactory`/`PreFactory`, and the previous factory's GameObject goes inactive. So floors of a hidden factory can still pay out. Their earn popups would then appear over the factory the player is looking at, or at stale positions.

I'll add one condition to the earn popup: the factory's GameObject must be `activeInHierarchy`. I'm not using `CurFactoryID`, because active state is what decides visibility. `SendMoney`, `ClearData` and removing the view stay unconditional, so the bookkeeping is the same for hidden factories. A test should switch factories, let a paid animal finish on the hidden one, and check that no earn popup appears there.